On the victory panel, the "best score" shown is the best from before the run just finished. When a player beats their record, the panel shows the old best, and it can be lower than the score shown beside it. The best score should include this run, so a new record appears at once. A lower score should leave the best unchanged.

In UI_Victory.Show, the bestScore text is formatted from currentLevel.PersonnalScore right after the title is set. That happens before currentLevel.UpdatePersonnalScore(_currentScore) runs, and the comment at the top of Show says so. As a result, the panel reports the stale value. The fix is to set bestScore.text after UpdatePersonnalScore instead of before it. UpdatePersonnalScore is probably what keeps the maximum, so reading PersonnalScore afterwards gives max(old, current). I prefer this to computing a max inside the UI, because the level data stays the only authority on what counts as best. I also update the header comment so it matches the new order.

There is an edge case I have to keep. The comment about a stored personal score of zero meaning the level was never won, which PressNext relies on, suggests some earlier value is read before the update. I only move the text assignment, so that ordering is untouched. The tests should check two things. After a first win, TxtScore and TxtMeilleurScore show the same text. On a returning play with a lower score, the best still shows the earlier 500 and the current score does not.